In the category unlock animation, the scroll and spotlight phase runs too slowly and looks choppy. Each loop iteration waits two frames while advancing its timers by only one frame's delta. The spotlight's scale while moving to the padlock also grows at the wrong rate relative to its movement. Both should play smoothly at their configured durations.

In the first loop, which advances `scrollTimer` and `spotlightTimer`, there is a `yield return null` between the two timer increments and another after them. Each timer gets one `Time.deltaTime` per iteration, but the iteration spans two frames. The phase therefore takes about twice as long as configured, and the visuals update only every other frame. The fix is to remove the middle yield so each iteration is one frame, which matches how the later spotlight loop is written.

In the padlock loop, the position lerp divides by `m_spotlightPadlockTime`, but the scale lerp divides `spotlightTimer` by `m_spotlightAnimateTimeIn`. The scale reaches 1.2× `m_spotlightEndScale` out of step with the movement, and Mathf.Lerp clamps at its end value. Using `m_spotlightPadlockTime` in both places makes them finish together. A check should confirm the first phase's real duration matches its configured time, and that the scale reaches 1.2× exactly when the spotlight reaches the padlock.